The event ids that mark an activity's Start event (1000) and its duration record (1001) are written out as separate literals in several places: the tracer that emits the Start event, the duration processor, and the statistics aggregator. If one copy changes, durations and statistics quietly stop matching activities. Each id should be defined once and shared by every producer and consumer.

Right now StreamingDurationProcessor has its own private StartEventId = 1000 and DurationEventId = 1001. StreamingStatisticsAggregator declares its own StartEventId = 1000. The tracer that starts an activity passes a bare 1000 to TraceEvent. Nothing ties these together. The processor depends on the Start id to remember an activity's name, and on the duration id to parse Message as an invariant-culture double. The aggregator skips Start events so they don't count as statistics. If the ids drift apart, these paths break without any error.

The internal Names class already holds shared constants, such as Activity_FullName, so I'll put both ids there as public consts and reference Names.StartEventId and Names.DurationEventId everywhere. The tracer file needs a using for CALVEZA.Common.Logging.Internal to reach them. The values stay exactly 1000 and 1001, so nothing changes at runtime. Whatever emits the 1001 duration event probably still uses a literal and should be checked. A test should confirm that starting an activity emits Names.StartEventId, that the aggregator ignores that id, and that the processor annotates Duration for Names.DurationEventId.